When a send fails in the alert sender, for example because the configured host cannot be resolved, the exception escapes the button handler, so no readable error appears. The send button can also stay disabled and the typed message is at risk. A failed send should show its error, keep the message text in the box, and re-enable the button so the user can retry.

SendButton_Click disables m_sendButton, calls AlertSend with the trimmed text, re-enables the button, and then clears m_alertTextBox. Nothing catches an exception from AlertSend. If the host does not resolve, or Send throws, the button is never re-enabled, and the user gets an unhandled-exception path instead of a message. AlertSend has a related problem: when Send throws, it skips udpSender.Close(), which leaves the client open. I'll wrap the call in try/catch/finally. The catch shows ex.Message in an error MessageBox with the form's Text as the caption and returns early, so the clear is skipped. The finally re-enables the button on every path. In AlertSend, Close moves into a finally around Send. A failure in the UdpClient constructor itself happens before that try, but it still reaches the handler's catch.

The test should point m_sendHost at an unresolvable name and press Enter with text in the box. It should then close the error dialog, wait until the button is enabled, and assert that the text is unchanged.